In the language selection setup, the local that holds the capitalized socket language code is named fileName. No file is involved: the value is a resource key passed to the resource manager. The misleading name should go, and behavior should stay exactly as it is.

The loop walks every LangEnumes value and gets its socket language code from EnumEx.GetSocketLang. It uppercases the first character and uses the result as the key for Properties.Resources.ResourceManager.GetString, adding the returned display string to LangSelection. The variable is called fileName, which suggests a path or a file on disk. That is wrong here, because the value only serves as a resource lookup key. I'll rename it to resourceKey. The inline comment names the variable when it warns that an empty code would make the indexer throw, so that comment has to change along with it. I'll leave the logic alone. That includes the unguarded [0] access and the capitalization rule, since this is a naming cleanup only. The neighbouring settings code gets the same treatment, for example bln becomes allowHeader or allowEmoji and removarkValue becomes remarkMarginValue, so that names state what they hold. No test should change. An existing test of the language list contents, if there is one, should still pass unchanged.